In the California fee calculator, the CTIP fee key written to the hand-calculation response does not always describe the lookup that produced the CTIP fee. This affects both the new-registration side and the credit side. The key's month part comes from the vehicle's raw month count. The fee itself is looked up with a separate month value. When the two differ, the key shown next to the fee points at a different rate row than the one actually charged. Anyone checking a calculation by hand is misled. The recorded key should always match the lookup behind the fee.

In both non-wrecker CTIP branches, the code first writes NEW_VEHICLE_CTIP_FEE_KEY or OLD_VEHICLE_CTIP_FEE_KEY and then calls getFeeRate. The key is a concatenation of jurisdiction, FeeTypes.AF, VehicleTypes.AA, 0, CarrierTypes.ALL, CommadityClasses.A, 0, the fee computation date, maximumGrossWeight, vehicle.getMonths() and true. The getFeeRate call uses the same arguments except in one place: it passes vehicleMonth, not vehicle.getMonths(). The other parts of the key line up with the call. So the month is the only place where the recorded key and the real lookup can drift apart. vehicleMonth is probably worked out earlier in each method and can differ from the raw month count, for example on the credit path. Whenever it does, the audit trail points at the wrong row.

The fix is to build the key from vehicleMonth in both places, so the string mirrors the call exactly. I could instead change the lookup to use getMonths(), but that would change the fee being charged, and the lookup is the part that is right. Nothing shown suggests the fee amount is wrong, only its description. Once the key uses vehicleMonth, the fee values stored under NEW_VEHICLE_CTIP_FEE and OLD_VEHICLE_CTIP_FEE stay the same. The wrecker case skips both branches and stays unaffected. The other fee keys in this file are probably built the same way (registration, weight, CVRA), so they still need a look for the same month mismatch, but I am keeping this fix to the CTIP keys.

A test should run getNewFees and getCreditFees on a vehicle where the month value used for the lookup differs from vehicle.getMonths(). It should then assert that each CTIP key carries the month the lookup used. A second check should confirm that the stored CTIP fee amounts are unchanged. The existing tests that only check key prefixes and totals should keep passing.